Several Signal Setup settings never reach the instruments. Changing TX logic, error addition rate, data offset or the BER input threshold only updates the screen. Offset and threshold are entered in mV, but the instruments expect V. An SJ frequency typed into its control does not reliably arrive at the jitter module at its rounded step. A jitter tolerance run where every amplitude fails at a point must still finish and be judged a failure. Today none of this is covered by tests. Operators rely on the instrument state matching what the panel shows.

In the model, ErrAdd, ErrAddVariation, ErrAddRate and TxLogic are plain enums with items but no SCPI set command, so a change in the UI stays in the model. DataOffset and MeasBerVthSngl are ParamLongs in mV, also with no command. I give each one a Standard set command on the right module: the PPG for pattern and output settings, the ED for the input threshold. For offset and threshold, the argument prepends "DATA," and divides by 1000, and the query takes "DATA" as its argument and multiplies the reply by 1000. I do the conversion in decimal so that 100 mV goes out as 0.1 and not as a binary artifact. DataAmplitude gets the same kind of set command.

Once these parameters query the instrument, a reply that is not a number becomes possible, for example when a module is not connected. The numeric SetScpiQueryCommandArgFormat wrapper calls double.Parse and would throw on that reply. I switch it to TryParse and pass the raw text through unchanged, so SetText can refuse it the way it refuses any bad text.

For the SJ frequency, the override of RoundTo does more than round. Under the lock it writes m_Value and m_Text. RoundTo is probably called on the way into a set, so the stored value already equals the new one before the set runs. Any later "has it changed" check then sees nothing new, and the command is likely never sent. The simplest fix is to make RoundTo a pure function that returns ParamNum.RoundTo with the step from GetStepSjFreq, and leave storing to the normal set path. That keeps the step logic in one place rather than adding a separate send.

A jitter tolerance point where every amplitude fails should end with that point judged under range at its lower limit, and the run should go on to its end. I am not yet sure which part of the measurement flow is involved; that still needs a look. Alongside this, the model gains output unit and unit label params, defaulting to UI, which the jitter flow probably looks up.

Each test should pin the behavior at the instrument, not just in the model. The third test sets TxLogic index 1, ErrAddRate index 2, offset 100 and threshold −20, then queries back NEG, E_5, 0.1 V and −0.02 V. The second test clicks SJ1, enters 1234567, waits for 1235000 in the model, and then asks :SOUR:JITT:SJ:FREQ? for "1235000". The first test enables only the first row of CylatroTable and sets both timers to 1. It uses :CALC:DATA:EAL to make the ED report an error rate and count that fail every amplitude. It runs Meas_CYLATRO until the state is IDLE, and resets the ED with *RST in a finally block so later tests are not affected. It then expects Judge FAIL, Flow UNF and an overall judge of "Fail".